The characteristics sync, both the Excel import and the import from the accounting system, reports its progress steps with statuses that mean the same thing under different names: EnProceso, Avance and Resultado. Other sync routines use still other names for the same states. Anything that displays or reacts to these steps therefore has to know every synonym to tell a running import from a finished one. Each step should carry one shared status for "still working" and one for "done", so that the finish is recognised the same way in every import. That includes error, empty-input and connector-failure endings.

Right now this file tags its PasoProgreso entries with three different EEstatusProgreso members. The opening "Importando N Características." step uses EnProceso. Every per-row "Avance: x/y" step uses Avance, in both the Excel path and the connector-based path, for types and for values alike. Every closing message uses Resultado: the "Registros Procesados" summary, the "No ha agregado ninguna característica." message when the table is empty, the error message in the catch block, the minimum-version message and the connector-failure message. The neighbouring imports use yet more names for the same ideas, such as Iniciando, Procesando, Importando and Finalizado.

The underlying problem is vocabulary, not logic. A status like Avance and one like Procesando describe the same kind of step. Whoever consumes the progress list, probably a UI poll or a completion check, must treat each pair as equivalent and must remember that a step is final only for Resultado in this file but Finalizado in another. The status set is being narrowed across the sync routines to a small common set: Inicio, Progreso and Terminado. This file has to move onto it. I map every intermediate step to Progreso and every closing step to Terminado.

I considered keeping the old members as aliases of the new ones. That would compile without touching callers, but it keeps the ambiguity alive and lets new code keep picking whichever name it likes. Renaming the uses outright is more churn but leaves one meaning per state. For the opening "Importando" step I use Progreso, as the products import does for its own opening message. The clients import marks its opening with Inicio instead. Whether opening steps should be made uniform across imports still needs a look, but it does not block this file.

The edge cases are the terminal paths. The catch block's "Ocurrió un error…" step becomes Terminado as well. An error is still the end of the run, and the failure itself is carried by BitacoraError and the logged exception rather than by the status. The same reasoning covers the MensajeVersionMinima branch and the connector-failure branch, which also logs through LNBitacoras. The empty-input branch ends the run too, so it is Terminado. The existing behaviour where one Avance step is posted before RegistrosProcesados is incremented, and so shows the previous count, is unchanged by this. Both that step and the post-increment step simply become Progreso. The message texts, including the mixed "registros."/"Registros." capitalisation, stay as they are.

Every other place that references the old members has to move at the same time, or the build breaks once they are gone. That includes the other sync routines, which I can see are getting the same treatment. It also includes whatever reads the steps back and branches on status. The consumer side still needs a look to confirm it switches on Progreso and Terminado rather than on the old names.

A test should run each import path and pin down the status sequence rather than the text. Every "Avance" step must be Progreso. The last step must be Terminado on a normal run, on an empty table, on a connector failure, on a minimum-version rejection and when an exception is thrown. In the exception case, BitacoraError must still be populated, so the failure is distinguishable even though the status is the same.